The settings menu has no end-to-end coverage, and some of its behaviour is wrong. Changing a setting should take effect at once, for example brightness changing the post-processing exposure and master volume changing the main audio bus. Values on every tab should survive quitting and relaunching. Picking a resolution by hand should untick native resolution and apply that size. The default button should ask "Reset this tab to its defaults?" and reset only the open tab. Today the native-resolution toggle can lose the hold the load puts on it, and the Low anti-aliasing quality turns SMAA off instead of running it at low quality.

The menu tests cover the title buttons, save slots and the bad-PC popup, but nothing opens the settings window. I want one scenario that follows a real player. The player opens settings from the title menu on the graphics tab and changes values on each tab. The player applies, quits through the exit button, launches again on the same data, and checks that everything came back. I'll add small helpers to the test class. One opens settings on a given tab, with the short wait the window needs after its button. One quits, asserts `Application.HasQuit`, and calls `Session.Restart()`. One fetches a control under a settings row. Two read the observable effects: the colour grading `postExposure` on the global forest post-processing volume, and an FMOD bus volume.

The assertions should pin down behaviour that is easy to break. On open, the graphics panel is active, gameplay is not, and apply is disabled. Brightness 20 gives an exposure of 0.4 right away, before apply, and it enables apply. Applying disables apply again. The master slider at 40 sets the root bus to 0.4. `PlayerPrefs` holds brightness 20 once it has been applied. After the relaunch I check the brightness slider, the exposure, the ambient occlusion box I cleared, the subtitles box I cleared, the invert Y box I ticked, and the bus volume. These checks show that reading settings back at load also re-applies them, not just moves the sliders.

The second half covers resolution and reset. Choosing dropdown entry 3 should untick `native_res`, and apply should then give a 1600 by 900 screen. Pressing default should raise the popup with the exact text "Reset this tab to its defaults?". Confirming with the left button should put brightness back to 0 and exposure to 0, and re-tick native resolution and ambient occlusion. Invert Y lives on the controls tab, so it has to stay ticked. That proves the reset is limited to the open tab.

Relaunching goes through loading, and I suspect the stage needs objects it does not build yet. The `Stage.Load` body is empty today. The load path probably looks for the `LOAD_SCREEN` object with its `LoadScene` component, plus the load screen's line image, the first loading text and the press-any-key text. I'll have `Load` make those so the relaunch runs without errors. The test ends with `Assert.Empty(errors)` and would catch any that remain.

In `Options`, the native-resolution handler sets `multiApplying` to true while it resets to the system default. Then it sets the flag back to false without condition. If the handler runs while a load is already applying many settings under that same flag, it ends the load's hold early. A later resolution or aspect value can then reach `SomethingUpdated` and untick `native_res`. The fix is to save the earlier value and restore it, and to update the comment to match. I don't want to move the flag handling up to the callers. The handler is the one place that knows it needs the guard. Restoring the old value lets it nest inside any outer hold without the callers knowing about it.

`SpecialOptions.AntiAliasing` maps `Quality.Low` to no anti-aliasing. That leaves the Low branch of the quality switch doing nothing, since SMAA is already off. Off is the value that should mean none, and Low should run SMAA at low quality. I'll change the comparison to `Quality.Off` and fix the summary. Any value outside Low, Medium and High still falls back to High quality. With Off, the quality written does not matter because the mode is None.